After the main menu's intro animation, the Play button should come to rest and stay put. Today nothing guarantees it stops moving once the slide-in is over, so it can keep drifting, and the menu looks unsettled while the intro music plays.

The menu test advances the engine 0.3 seconds and checks two things: the menu's renderer alpha is partway faded, between 0.1 and 0.9, and `PlayBtn` is at a local x of 0.06 to three decimals. It then checks that the first clip is playing without looping. After another 13.8 seconds it expects `Clip2` to be playing and looping. Nothing checks what the button does after that early sample, so a button that keeps moving, perhaps because its animation never finishes or repeats, still passes.

I want the test to cover the resting state. After 1.1 more seconds I read the button's x, run another 0.5 seconds, and assert the x is exactly the same. I use exact equality because a settled button should not drift at all. To keep the clip switch at the same point in time, I shorten the final wait from 13.8 to 12.2 seconds, so the total stays 14.1 seconds from the start. The menu's animation code probably needs to clamp or stop once it reaches its end position, and that still needs a look. Separately, I drop the redundant `= false` initializer on `ShowLeaderBoardsOnSignIn`, since a bool field already defaults to false.